The sales order data access class has drifted out of step with the shared types and no longer lines up with its purchase order counterpart. Its order status filters use member names that do not match the status enum the other order code now uses (NotCompleted, Completed, Live), and the filter each case applies does not match its name: asking for "Complete" returns orders that are not completed. SOP settings are cached per customer although they are company-wide. The class also has to meet its contract for a parameterless print layout listing. Build and filter results should match the other modules.

At present the two status switches in this class, one filtering on DocumentStatus when loading the order collection and one filtering on DocumentStatusID in OrdersByFieldsAsObjects, use Complete, Live and OnHold as case labels. The filter bodies make sense on their own: one excludes completed orders, one keeps completed orders while excluding on-hold, and one keeps live orders while excluding on-hold. The labels are what is wrong. Complete is attached to the "not completed" filter, Live to the completed filter, and OnHold to the live filter. Anyone asking for on-hold orders gets live ones.

The purchase order reader is being moved to NotCompleted, Completed and Live for the same filters, so I'll use those same names here. NotCompleted goes on the NotEqual-completed filter, Completed on the completed pair, and Live on the live pair. I'm keeping the filter bodies as they are and only putting the right label on each. That way both modules share one vocabulary and a caller's choice means the same thing in both. Any status not listed still adds no filter, and the comment above the first switch already says so, so that behaviour stays as it is. I should check that no caller still passes Complete or OnHold, and that none relied on the old crossed meaning. Those callers will probably stop compiling once the enum members change, which makes them easy to find.

The Application import also needs fixing. Sibling SOP server API code is moving to a static import of Sage.Accounting.Application, so I'll do the same here and keep the two consistent. That code also now names the document type enum by its full path when it builds print layouts. I need to check that nothing in this file depends on a type that the plain namespace import used to supply and the static import no longer brings in.

For settings, GetSOPSetting caches under the SalesOrder module key "SOPSetting" at CacheLevel.Customer. SOP settings belong to the company, not to any one customer, so a per-customer entry only repeats the load for each customer and could hold different copies of the same data. The ledger reader is moving its control account cache to CacheLevel.CompanyLevel, and I'll use that level here too. The key and the loader stay the same, and the loader still runs only on a cache miss.

The class also needs a parameterless GetPrintLayouts returning List<string>. The server APIs already list layouts through their own protected GetPrintLayouts that takes a document type, so I won't copy that logic into the data access layer. I'll add a virtual method that throws NotImplementedException and document why, so a subclass can override it if it ever needs to. Callers that reach the base version will get an exception, so I'll check that nothing in the current call paths does.

Tests should pin down each status value against a small set of orders in completed, live and on-hold states, on both the collection path and the OrdersByFieldsAsObjects path. NotCompleted must leave out only completed orders. Completed must return only completed ones. Live must return live orders and no on-hold ones. A status outside the three must return everything. Another test should check that two customer contexts read the settings with a single load. A last one should assert that the parameterless layout call throws NotImplementedException.